`ToSocialNetworkNameEnumFromShortName` is declared to return a nullable `SocialNetworkNameSdo`, but an unknown short name never gives null. It gives the enum's zero value instead. Callers can't tell an unrecognised short name from a real one. The method should return null when nothing matches.

Right now the method casts `Enum.GetValues` to the non-nullable `SocialNetworkNameSdo` and calls `FirstOrDefault` with a predicate comparing `ToShortName()` to the input using ordinal, case-sensitive `Equals`. On no match it returns `default(SocialNetworkNameSdo)`, which is the zero member. That value is then widened into the nullable return type, so the `?` in the signature never produces null. The doc comment even says as much. Any caller doing a null check against this result is probably never taking that branch, and that needs a look.

The fix is to cast the sequence to `SocialNetworkNameSdo?` so that `FirstOrDefault`'s default is null. Inside the predicate I use `val.Value`, which is fine because every element comes from `Enum.GetValues` and is non-null. I prefer this to a sentinel check on the zero value, since the zero member may be a real network. The comparison stays case-sensitive. I also update the comment. Tests should check that a valid short name returns its member, including the zero-valued one, and that an unknown or differently cased string returns null.